The interval-change pacing check exists twice: once for the plain Timer in LiveRulesTests and once, as a near-identical copy, for TimerWithTaskDelay in this test class. Both timer types should be covered by one shared check so the two copies cannot drift apart.

This class has a fact, ATaskDelayTimerWhoseIntervalChangesWhileRunningKeepsItsPace. It builds a TimerWithTaskDelay with a 300 ms interval and counts ticks with Interlocked. It sets the interval to 300 ms five more times while the timer runs, sleeps for one second, stops the timer and asserts the tick count is between 1 and 4. LiveRulesTests already has the same body for SELDENOR.Mobile.Core.Utils.Timer. Keeping two copies means a fix to one is easy to miss in the other.

I'm turning the LiveRulesTests version into a theory with one InlineData per timer type, so this copy can go. The two types share no common interface I can rely on, so the theory creates the timer with Activator.CreateInstance and holds it as dynamic. That means the Tick handler has to be cast to EventHandler explicitly. Once the fact is gone, nothing else here uses Threading, so the System.Threading using goes too. The theory should still pin down the same 1–4 tick range for both types, so a timer that stops ticking on an interval assignment, or one that runs away, fails.